The language-change confirmation popup passes its cancel button label as the bare number 320, not as a named text constant. Other confirmation popups do the same. If the text table is reordered, the button can show the wrong label. All confirmation popups should refer to the cancel label by name.

In `LanguagePopup`, the confirmation popup is opened with `Popup.Init` using a title, a message, the number 320 for the first button, `TEXT.OK` for the second, the `OnChangeLanguage` handler, no second handler, and 50f. Judging by the other call sites, 320 is probably the cancel label's text index. As a bare number it is fragile and hard to read. The message itself already uses named ids, `TEXT.SETTING_LANGUAGE2` and `TEXT.LANGUAGE_KR + index`, so the magic number stands out.

I'll pass `TEXT.CANCEL` instead. I need to confirm that it has the same value as 320, so the label shown stays the same. The same cleanup belongs at the other call sites that pass 320 or 127 (`Title.Escape`, `GameSetting`, `SettingPopup`) and in `LanguageButton`, which uses 591 + index. I'd rather fix them together than leave a mix of styles. A test should check that the first button of each popup still shows the cancel text and that `OnChangeLanguage` still fires on OK.